The map window code passes a mix of load-type values when opening windows: LEVEL_WINDOW, WindowCache, LoadPickTouch, RESOURCES and ASSETBUNDLE. The call sites should be consistent with the current loading API. In MapTownTaskWindow, both windows it opens should use the standard default load type. These are the formation selection used for the patrol/garrison jump and the task info popup. The goal is consistent window loading across the map features.

In MapTownTaskWindow, the patrol handler opens FormationWindow with ELoadType.LEVEL_WINDOW, and the description popup opens MapTownTaskInfoWindow the same way. Sibling map classes use other values for the same kind of call: WindowCache, LoadPickTouch, RESOURCES or ASSETBUNDLE. The load-type enum now appears to come from HonorFore.Asset and to offer a single Default value, so these per-site variants are probably the old API. I will switch both calls to ELoadType.Default and add the using directives for HonorFore.Asset and HonorFore.App. I could keep per-call load types and remap each one to some new equivalent. But every related call site is moving to Default, so one uniform value is simpler and avoids guessing at meanings.

The parameters after the load type stay as they are. That includes the FormationShowViewType and OpenSelectFormationType arguments, the CallBack<int> that looks up FormationDic and runs ForamtionStateCheck, and oneDescList. The other map classes and MapFuncMenuManage need the same change, including its ScaleModeType rename. I still need to check whether anything else refers to the removed enum names. A test should confirm two things: the patrol jump opens the formation selector and the chosen index reaches the callback, and the info popup shows the description.